The stream-response do-action file, like several others in the CATI business logic project, carries using directives it no longer needs. These include the general constants namespace and the Extended201305 actions namespace. The unused imports clutter the file and make it harder to tell which contracts the do-actions really depend on. They should be cleaned up without changing behaviour.

The file in the StreamResponseDoActions namespace imports PritaNor.Blaise.Constants.General and PritaNor.Blaise.Runtime.DataContract.Cati.Actions.Extended201305, next to the plain Cati.Actions namespace. Probably nothing in the file resolves through those two anymore. The types it uses seem to come from DataContract.Cati.Actions, the daybatch, timing and enums namespaces, and ActionResult. So I drop both directives and keep the rest unchanged. A sibling file points its Extended201305 import at Cati.Actions instead, which fits the same idea: these contracts are now reached through the base actions namespace.

The risk is a name that still quietly depends on one of the removed namespaces, such as a constant from Constants.General or a type that lives only in Extended201305. If so, the build fails. I still need to check that the project compiles and that no ambiguity shows up. A few other files need alias directives to settle such ambiguity. No new runtime behaviour comes from this file. The existing do-action tests should still pass, and a clean build is the main thing to check.